TestMonEnabled reports the test monitor backwards: it says enabled when the registry no-load bit is set, although starting the monitor clears that bit. TestMonFlagsStatus also reads the bit opposite to how WriteTestMonFlags writes it. Status checks should match the real monitor state.

Right now TestMonFlagsStatus masks the registry flags with DEVFLAGS_NOLOAD. It returns FLAG_UNSET when the bit is present and FLAG_SET when it is absent. TestMonEnabled returns true on FLAG_UNSET, so it reports enabled exactly when the no-load bit is set. StartTestMon leaves that bit clear, so the answer is wrong. The cause is the reversed mapping in TestMonFlagsStatus. I could flip the comparison in TestMonEnabled to FLAG_SET, but that would fix only one caller. The status reader would still disagree with WriteTestMonFlags. So I am fixing the reader so that a set bit gives FLAG_SET, and I am leaving TestMonEnabled's comparison as it is. I will also correct its comment.

Any other callers of TestMonFlagsStatus probably relied on the inverted values, so they still need a look. A test should check both cases. With the no-load bit set, the status should be FLAG_SET and TestMonEnabled should be false. With the bit clear, the status should be FLAG_UNSET and TestMonEnabled should be true. The test should also round-trip values through WriteTestMonFlags.